The Graphics2D plug-in's image property page no longer builds against the core library. Its UpdateDialogData method and its preview painting name members of UpdateDialogDataResult, Filled2DType and LineStyle that the current core types do not seem to define. The sibling pages in the plug-in (filled 2D, point, symbol) are being brought in line with the same member names. This page should do the same. It should keep its behaviour: the re-entry guard, the wrong-data check, both transfer directions, and the fill and outline preview for each shape and line style. That lets the plug-in compile and report consistent results to the dialog host.

Right now the image page's UpdateDialogData returns UpdateDialogDataResult.Ignored while updatingDialogData is set, and Error when Data is not an Image2DProperties. After copying the properties into the controls it returns Updated, and after writing the controls back into the object it returns Modified. The preview paint switches on Filled2DType.Rectangle, Arrow, Ellipse and Sector for both the fill and the outline. It builds a custom dashed pen when the line style is LineStyle.UserDefined. The pages in the plug-in have picked differing names for these members. The filled page says Ok, Failed, Changed and Updated plus Triangle and Undefined. The symbol page says None, DataDefective, LocalDataChanged and DataChanged. Those names do not all exist on the core enum, and the plug-in fails to build against the core types.

The other pages are being moved to one shared vocabulary, and that is probably the set the core actually defines. It has NoOperation, DataTypeInvalid, DialogUpdated and DataValidated for results, Rect, Poly, Ellipse, Arc and None for shapes, and DIN_128_21 for the table-driven line style. I map each use on this page by meaning rather than by spelling. Re-entry becomes NoOperation. The failed cast becomes DataTypeInvalid. Filling the dialog from the object becomes DialogUpdated, and writing back becomes DataValidated. The name Updated is a trap. On this page it marks the upload direction, but on the filled page the same name marks the download direction. A blind text replace would swap the meaning here, so I keep to the direction and use DialogUpdated.

For the shapes, Rectangle becomes Rect. Arrow becomes Poly, since that branch builds a stepped polygon from integer coordinates, the same as the filled page's Poly branch. Sector becomes Arc, since that branch fills and draws a pie from 45 degrees sweeping 145. Ellipse keeps its name. The test on UserDefined becomes DIN_128_21. The branch itself stays as it is: it looks up a GDILineStyle from DrawUtil.LineStyleTable by PenStyle, and a missing entry still leaves the outline undrawn. I do not add or remove branches, change the 11 and 10 pixel insets, or touch the rest of the control flow. The only goal is that the same members resolve, so the code behaves as it did.

I considered adding aliases to the core enums so the old names keep working. That would put several synonyms on a shared type and keep the pages disagreeing. Renaming at the call sites matches what the sibling pages do. Comments that still say "Sector preview" describe the drawing rather than the member, so they can stay.

Other call sites need a look. Code that compares the returned UpdateDialogDataResult may still test for Updated or Modified and needs the new names. The same goes for Filled2DType.Rectangle or Sector anywhere else in the plug-in, as the image tool shows. The filled page's None case has no counterpart on this page. I should check whether an unhandled None or some other value is now reachable here. It would simply draw nothing, as before.

A test should first pin down that the plug-in compiles. It should then call UpdateDialogData in both directions with an Image2DProperties and expect DialogUpdated and DataValidated. It should pass a plain Filled2DProperties and expect DataTypeInvalid, and call it re-entrantly and expect NoOperation. After each call except the re-entrant one, updatingDialogData should be false again. A paint check per Rect, Poly, Ellipse and Arc, with a DIN_128_21 line style present and missing from the table, would confirm the preview still renders the same shapes.